Nothing tests what happens after the intro: a new game should reach the tutorial mission, play it to its objective, and open the hub once it ends. Tutorial tests need to drive the intro up to its first dialogue, using the intro test's existing helpers rather than copying them.

In the intro test class, Playing finds the intro clip that is currently playing by scanning MonoBehaviours whose type name is in Clips and whose isPlaying is true. Play runs one frame of a player: it presses the mouse button, steps the host, and presses continue on any dialogue that is under way. Both are private statics. A tutorial test needs to advance the intro until the IntroDialogFaustiniusReditus clip plays, then press Escape to skip to the tutorial mission. So it needs exactly these two helpers.

Copying them would mean a second copy of the Clips list that drifts out of step with the first. I'll widen both to internal instead, the same way HubScenes.Mission becomes internal for reuse by the tutorial scenes. Their behaviour stays the same, so the existing intro tests shouldn't change. The new test should pin down that the intro reaches that dialogue and that Escape there loads the Exploration scene.